The catchment toolbar commands and other command classes reach their captions, tooltips and undo labels through `Properties.Resources` under the `Fog.Extension` namespace, which no longer matches the resource class's namespace `FOG.Extension.Properties`. These references need to resolve again so the commands build and show their text.

In the join-selected-areas command, `ResetCaptionMessageTooltip` passes `Properties.Resources.JOIN_SELECTED_AREAS_COMMAND` and its tooltip to `SetCaptionMessageTooltip`. `OnClicked` labels the undo step with the same string via `editor.StopEditing`. Inside `namespace Fog.Extension.Catchment.ToolBarCatchmentConstruction`, the short name `Properties` used to resolve to `Fog.Extension.Properties`. The resources class now lives under `FOG.Extension.Properties`, and C# namespaces are case-sensitive, so that lookup probably no longer finds `Resources`.

I could add a `using FOG.Extension.Properties;`, as the slope command does, but bare `Properties.Resources` would still try `Fog.Extension.Properties` first. So I fully qualify every reference as `FOG.Extension.Properties.Resources.*`. This matches the other catchment commands, including the one that previously wrote `Fog.Extension.Properties`. The resource keys stay exactly the same, so the caption, tooltip and undo label are unchanged. A build, plus a check that the command's caption and undo entry still read correctly, would confirm the fix.